When the VPN fails to connect, is stopped, or leaves the Connecting/Connected states, the reported current location falls back to "Any". It should fall back to the default location, the optimal "OP" one the client lists. Otherwise readers and stored choices disagree about what "no choice" means.

Today the location-tracking decorator resets CurrentLocation to VpnLocation.Any in three places. One is after a Start that does not return Success. Another is just before Stop is delegated. The last is in the state handler, when the new state is neither Connecting nor Connected. Meanwhile VpnLocation.Default is being redefined as the optimal location "OP", a country-sized code the engine's authorization accepts. VirtualLocationService now treats a null choice as Default and persists Default.Code. Leaving Any here would make this service report a different "no location" value from the one the rest of the client uses and stores.

I switch all three resets to VpnLocation.Default and keep the timing unchanged. Stop still clears the location before the disconnect begins, and Connecting still preserves the location set by Start. Other users of VpnLocation.Any probably need a look too. Tests should check that a failed Start, a Stop, and a Disconnected state each leave CurrentLocation equal to Default and not Any. They should also check that Connecting and Connected keep the started location.